The private method that closes the message popup in ModalPopupMessage is misspelled "CloseMassagePopup". That makes the code harder to search and read. The method should be spelled correctly, and closing through the button or the back button should keep working exactly as before.

ModalPopupMessage has a private helper, CloseMassagePopup, that plays the MenuClose sound and sets the "AnimationOut" trigger on the animator. It is called from OnClickHandlerClose and from HandleBackButtonPress, which returns true after closing. "Massage" is a typo for "Message", and it is the only reason for the change. Behaviour stays the same.

The method is private, so only those two call sites inside the class reference it. Renaming it to CloseMessagePopup and updating both callers is enough, and no other file needs edits. I am leaving the public OnClickHandler* names untouched, since they may be wired up by name from the Unity editor. The animator trigger string must also stay as it is. A quick check should confirm that the close button and the back button still play the close sound and fire the out animation.